The chest-opening popup code passes every boolean to `SetActive` as a named argument (`value: true`, `value: false`). Other UI classes do the same with calls like `ShowVideoBanner`, `ShowLoadingUI` and the gold/gem display. On one-argument calls whose meaning is obvious, these labels are noise. They make the popup logic harder to scan and match no consistent style. I'd like these calls written as plain positional arguments across the chest popup and the related lobby and chest UI classes, with no change at all to what the popups do.

In the chest popup, the setup path reparents the shared background transition object and turns it on with `SetActive(value: true)`. The close path returns it to the UI manager and turns it off with `SetActive(value: false)`. In between, the popup spawns the chest model and activates it, shows or hides the skill section, and fills the level-star lists for the character, weapon, skill and onlyskill displays. Each star is switched on when its index is below the level minus one and off otherwise. Every one of these calls carries the `value:` label, and the label tells the reader nothing the call doesn't already say.

This is purely about readability and consistency, not a bug. `GameObject.SetActive` takes a single bool. Writing `SetActive(true)` binds to exactly the same parameter as `SetActive(value: true)`, so the compiled calls are identical. I'm going to drop the labels and leave everything else alone: the conditions, the `characterLevel - 1` style bounds, the sibling-index and animation calls, and the existing comments about destroying only the first child and about which bar uses `currentAmount`.

I considered the opposite direction, keeping named arguments everywhere for uniformity. I rejected it because single-bool setters like `SetActive`, `ShowLoadingUI`, `ShowVideoBanner`, `SetEnable` and `ShowSelect` read clearly without labels. A coroutine call such as `ButtonStartPlayAnim(true)` sits right beside the `playReady = true` assignment, which gives the bool its meaning. Applying the same positional style throughout the chest popups and the lobby-left code keeps these files consistent with each other.

The one place that needs real care is a call with several bool parameters. In the second chest popup, the gold/gem display is shown with `rank: false, gold: true, gem: true`. Named arguments in C# can appear in any order. So before I rewrite it as `Show(false, true, true)`, I need to confirm that `Show` actually declares its parameters as rank, gold, gem in that order. If the declared order differs, the positional form would silently show the wrong currencies. The same check applies to any other multi-parameter call I touch. For the single-parameter calls the only risk is an overload that a bare bool could bind to differently. `SetActive` has no such overload, but I still want to confirm that `ShowSelect`, `ShowLoadingUI`, `SetEnable`, `ShowVideoBanner` and `ButtonStartPlayAnim` each have one bool-taking signature, or at least that the positional call resolves to the same member.

Beyond this popup, the same cleanup goes into the second chest-open popup. There it covers the reward cards, the skip and ads buttons, the bonus text, the goods instance, item selection and the loading overlay around the rewarded-video call. It also goes into the lobby-left class, covering the video banner toggles and the start-button animation coroutine. Any other UI files using the same pattern probably deserve the same treatment, but I'll look at each before changing it rather than assume.

Since behaviour must not change, the main check is that everything compiles and the call sites resolve to the same methods. A test or manual pass should pin down the visible outcome. The level stars should light exactly up to level minus one for each display. The skill section should appear only when `skill01` is positive. The background transition should be on while the popup is open and off after it closes. In the second popup, the gold/gem bar should show gold and gem but not rank.